The MeldeRix C# wrapper sources do not compile as one project. Several classes are defined twice across files, which gives duplicate-definition errors. Others no longer match the types they depend on. BackplotUpdater calls a missing 'Manager', and SimulatorRegistration uses a 'SimulatorRegistry' that cannot be found. In this file, BackplotManager, NotificationHandlerBase, BackplotUpdater and SimulatorRegistration are the cases at issue. The assembly needs to build cleanly so the rest of the wrapper can be compiled and tested. The broken pieces should stay in the source so they can be repaired later.

This file currently carries full bodies for four types. BackplotManager in MeldeRix.CNCSimVisualization is a second copy; the build should take it from BackplotManager.cs. NotificationHandlerBase in MeldeRix.CNCSim is also a second copy; the build should take it from NotificationHandlerBase.cs. BackplotUpdater does not compile because 'BackplotUpdater' has no definition for 'Manager'. SimulatorRegistration does not compile because the name 'SimulatorRegistry' does not exist in the current context, even though its method calls SimulatorRegistry.Instance().Add(handle, m_nativePtr). The MeldeRix.detail blocks between these types are not involved.

I could delete the duplicates and try to repair the broken classes. Repairing them means inventing a Manager member and a SimulatorRegistry type, and I do not know their intended shape. Instead I wrap each type in a conditional block whose symbol is never defined. MELDERIX_REPEAT marks a second copy and names the file the build uses. MELDERIX_LEFT_OUT marks a type that does not build and records the compiler error. That keeps the text in place for later repair and makes the reason searchable. The same two symbols already appear in the other files being changed, for PostedMoveList, TransformationMatrixd and the hole-making params, so the convention stays consistent.

There is one edge case. The doc comment above NotificationHandlerBase sits outside the #if, so it ends up attached to nothing; that probably only costs a doc warning. Callers of BackplotUpdater or SimulatorRegistration elsewhere still need checking, because with these types left out those callers may break. A test should compile the assembly with neither symbol defined and confirm there are no duplicate-type or missing-member errors from this file.